The CMDB rule data seeders take their event, module, business-object and condition-type codes from a mix of older enums spread across data-access and ITM namespaces. The rest of the application uses the shared Pelbefen.Shared enums for these codes. The seeders should take the same codes from those shared enums, so that the rules they write match what the rule engine and event definitions expect. The old enums can then stop being referenced. Seeding should otherwise behave exactly as it does today.

This seeder builds an asset-name rule. It looks up the event id for an asset name update through GetEventIdByCode, casting SystemEventCode.AssetNameUpdated to int. It then creates a RuleDefinition whose Module comes from ModuleCode.CMDB and whose BusinessObject comes from RuleBusinessObject.ASSET. Finally it adds a condition whose ConditionType is RuleConditionDefinitionCode.AssetType. Those enums are what pull in the DataContainers and ITM usings. The sibling seeders for asset state, organizational structure and asset management rules read the same kinds of codes from old types such as SystemEventCode and EventCode, so I want all of them on the shared enums: EventType, Common.MHModule, Common.BusinessObjectType and Helpdesk.RuleConditionType.

I write the shared types with their full names, not just swapped usings. Pelbefen.Shared is already imported next to the HelpDesk and AssetManagement namespaces, and names like EventType or RuleConditionType probably collide with something there, so full names avoid any ambiguity. After the swap, the now-unused usings can go.

The real risk is in the numbers. Every one of these values is stored as an int, or used as an int for lookup. If EventType.UpdatedAssetName does not have the same value as the event definition the old code found, GetEventIdByCode returns null. The (Guid) cast then throws, though as the comment notes, nothing is committed at that point. Module, BusinessObject and ConditionType are stored on the rule rows, so a mismatch there would seed rules the engine never matches. I still need to check that each new member lines up with what the event definitions and rule evaluation read. The other seeders need the same treatment, including their parameters that used to take the old system-code enums. A test should seed a fresh tenant and assert three things: the asset-name event is found, the rule has the CMDB module and the Asset business object, and its condition has the AssetType condition type.